In the profile (剖面分析) chart, points are spaced wrongly along the horizontal axis. Each point is pushed along by the length of its own pipe, not by the length of the pipe that leads to it. The spacing between neighbouring points should match the pipe between them, so the chart reads true to the real lengths.

In the loop over m_dt.Rows, drV is heng times the current row's gxcd. Every row after the first moves heng_qidian on by that drV, and row 0 stays at 120. So the gap before a point comes from that point's own gxcd, not the previous row's. A row's gxcd is probably the length of the segment that starts at it, which would mean each gap takes the length of the next segment. I'll keep drV as it is, because xLeft, which places the length and diameter labels, still depends on it. In the else branch I'll advance heng_qidian by heng times the gxcd of the previous row, which I find through m_dt.Rows.IndexOf(dr) - 1. Carrying the previous drV in a local would also work. Looking the row up keeps the branch self-contained, and the else branch never runs for the first row, so the index is always valid. With this fix the last row's own length no longer moves any point. I also need to update the comment above the loop.

The existing test doesn't catch this bug, because its segment lengths don't show the shift. I'll edit pipe GSGX17 through ComsStatic.gsGuanXian and set its cd field to 300.0 before the toolbar opens, presumably so that gxcd reads 300, 100 and 100 along the profile. Then I'll assert that row 3's x comes to 700, while the existing row-count and band-width checks stay in place.